The exam-day page and several reports and printed documents are hard to read because locals carry cryptic or misleading names. Abbreviations like `sis`, `kay`, `bekl`, `tah`, `tsl`, `bak` and single letters say nothing about what they hold. `istasyon` holds a video, not a station, and `ad` holds a whole candidate record. Tuple parts are read as `Item1`/`Item2`, and one identifier uses a Turkish letter (`başvuru`). I want these renamed to descriptive ASCII names so the code is easier to review and maintain. Behaviour, output and screen content must stay exactly the same.

This is a naming cleanup, not a fix. In the exam-day page, the method that builds the session view puts its `SayfaIcerigi` in a variable called `sis`. That name hints at nothing; the object is simply the page, so `sayfa` fits. The same method then adds the two action buttons, "Yoklama listesi" and "Oturumlar", and returns that object. Only the variable name moves; the title, subtitle and button callbacks stay as they are.

The result-entry loop iterates `Br.BeklenenBilesenler(app, o, basvuru.Id)` and passes `bil.Item1` and `bil.Item2` into `SonucGirisi`. The reader has to look up the helper to learn that these are the unit and the component. I want to read them as `bil.Birim` and `bil.Bilesen`. This only compiles if the tuple that `BeklenenBilesenler` returns gets element names, so that signature has to change alongside this file. Named tuple elements still expose `Item1`/`Item2`, so any other caller that uses the positional form probably keeps working. I still need to grep for those callers and update them too for consistency.

In the checklist-item scoring, `kay` holds the previously saved item matching the current `madde_no`, and its `alinan_puan` seeds the score box. `girilen` (the one already entered) says that directly. Further down, `istasyon` is actually the video whose `istasyon_no` matches the candidate's station. It serves as the default selection when the existing record has no `video_id` greater than zero. Calling it `istasyonVideosu` removes the false impression that it is a station record. For each rename I have to make sure the new name doesn't collide with another local or lambda parameter in the same scope. `girilen` sits inside the `foreach` over `maddeler`, and `istasyonVideosu` sits next to `videolar`, `video` and `vid`. I'll let the compiler confirm there is no clash.

The same treatment applies elsewhere in the same pass. In the financial report, `bekl` becomes a name that says it holds pending claim items. It is used both for the estimate sum and for the pending table, so both uses move together. A local named `başvuru` inside a lambda becomes plain ASCII `basvuru`. In the documents, the deconstructed `KurumBakiye` tuple gets full names (tahakkuk, tahsilat, bakiye). The attendance list's `ad` becomes `aday`, and the checklist's `c` becomes `birim`. The audit package page drops `yetKimlik`, `bas0`/`bit0`, `yt` and `sec` for readable names. In every case each reference inside the method must follow, or the build breaks.

I'm choosing plain renames over something larger, such as extracting the repeated `azami_tutar` capping expression into a helper. That would change structure and widen the review. Here the goal is readability with zero behavioural risk, so the diff should stay strictly mechanical.

Since nothing observable changes, testing amounts to showing equivalence. The exam-day page should render the same heading and subtitle and the same two action buttons. The video picker should still preselect the station's video when there is no saved `video_id`, and prefer the saved one otherwise. Score boxes should still start from the saved `alinan_puan` or fall back to the item's maximum `puan`. One result entry should still be created per expected unit/component pair. For the documents, the statement totals and the attendance and checklist rows should come out byte-identical to before.